The code that sets the header of the publish column in the issues grid wraps a localized-text lookup in a string cast it does not need. The same pattern is scattered through the BCF Manager UI code. Clear that noise so the text-assignment code is easier to read and maintain, with no change in behavior.

When the publish checkbox toggles, the handler finds the column named by AppSettings.ISSUE_COLUMNNAME_TOPUBLISH. It sets the header to the localized GUI_COLUMN_ACTION text when the box is checked, or GUI_COLUMN_MODIFIED when it is not. It keeps the column read-only either way. Both calls cast the result of GetLocalizedText to string. The cast is redundant only if that helper already returns string. I need to confirm its return type before dropping the cast, because without that the assignment to HeaderText would not compile.

I am removing the casts rather than wrapping the lookup in a typed helper, because the call sites already read clearly without them. The header values, the checked/unchecked branching and the ReadOnly setting all stay as they are. The same cleanup belongs at other GetLocalizedText and LookupValueById call sites, and on values that are already strings, such as a column's Name. Casts on results that are not strings, such as WrapIntValue, have to stay. A build plus a check that both header texts still appear when toggling is enough to verify it.